In the seated-pose code for guest figures, a local flag named `oya` decides whether a guest sits on the floor or on a raised seat. The name tells a reader nothing, and understanding the leg, shin and shoe placement means working back from the `seatHeight < .24f` test. Similar unclear names in nearby art code are being cleaned up at the same time. The wanted outcome is a descriptive name that makes the floor-sitting branch clear at a glance. The pose must look exactly the same as it does today.

When `sitting` is true, the leg loop computes a boolean from `seatHeight < .24f`. That boolean then chooses between two sets of offsets. It picks the thigh Y offset (-.025 or .035) and Z (.02 or .14), the leg Z scale (.28 or .32), and the shin position and scale. It also picks the shoe Z (-.25 or .34). In effect it separates a low, floor-level seat, where the shins fold back behind the body, from a chair-height seat, where the shins hang forward down to the floor. The flag is called `oya`, and I can't tell what that name is meant to convey. Anyone reading the branch has to infer its meaning from the threshold.

I am renaming it to `floorSeat`, which states what the condition means. I considered pulling the .24 threshold out into a named constant or a helper. But it is used once, and the boolean's name already documents it. So a local rename is the smallest change that fixes the readability problem. The comparison, every constant and the Lerp/Slerp blending by `seated` stay exactly as they are. All eight uses inside the block have to switch over together. The flag is declared inside the `if (sitting)` block, so nothing outside it is affected.

This is part of a wider naming pass. Other files get the same kind of treatment: `F` becomes `Floor`, `swap` becomes `slot`, `yz` becomes `xz`, and `height2` becomes `nodeHeight`. The rename here carries no behavior change. A test, if one is wanted, would pin the leg, shin and shoe transforms for a guest seated just below and just above a seat height of .24. The check is that those values match before and after.